The digital signature settings view model spells the Device Guard certificate source as "DeviceGruard". The typo appears in its backing field, its public property and the property-changed notification string. Any binding or code that looks for the correctly spelled name does not work, and the misspelling spreads into XAML and other callers that have to copy it. I want the property spelled correctly as IsFromDeviceGuard everywhere it is declared, raised and used. Selecting, loading and saving a Device Guard certificate source must behave exactly as it does today.

The view model tracks which certificate source is active through a group of boolean properties: IsFromStore, IsFromDisk, IsFromAzure, IsTrustedSigning and the misspelled IsFromDeviceGruard. That property sits on a field named mIsFromDeviceGruard. Its setter returns early when the value does not change. Otherwise it stores the value and raises NotifyPropertyChanged with the literal "IsFromDeviceGruard", then raises it again for "HasLocalCertificate". The loading code first clears every flag and then sets IsFromDeviceGruard to true when digiSign.CertificateSource is certsrcDeviceGuard. The saving code goes the other way and writes certsrcDeviceGuard back when the flag is set.

The fix is a plain rename to IsFromDeviceGuard and mIsFromDeviceGuard. The notification string has to change together with the property. Otherwise WPF bindings on the new name would never refresh, because the event would still carry the old text. I could switch to nameof(IsFromDeviceGuard) so this cannot drift again. The rest of the class passes string literals, though, so I am keeping a literal to match that style and keep the edit small. I am also not keeping an obsolete alias under the old name. This is a view-model property used for binding, not a public API, so an alias would only keep the typo alive.

The risk is in code the compiler does not check. Any XAML binding that points at IsFromDeviceGruard, such as a radio button's IsChecked, will fail quietly at runtime instead of breaking the build. I still need to search the project's views and any other files for the old spelling, in bindings, in triggers and in PropertyChanged handlers that compare names, and update each one. The HasLocalCertificate notification stays as it is.

A test should check several things. Setting IsFromDeviceGuard raises PropertyChanged for "IsFromDeviceGuard" and for "HasLocalCertificate". Setting it to the same value again raises nothing. Loading a signature with certsrcDeviceGuard sets the flag. Saving with the flag set writes certsrcDeviceGuard back.